The card-reader endpoints fail when a request arrives with no parameters at all. This happens with a GET that has no query string, or a POST with an empty body. Web API binds the parameter object as null. Each action calls its static InitializeDefaultProperties helper to fill in defaults, but right after that the action reads fields such as param.ReaderName, param.SerialNumber or param.Files and hits a null reference instead of using the defaults. A call without parameters should behave like one with default values. This matters for every controller that follows this pattern, including the Obvilin, NFC, JaldeZo and Star ones.

Every parameter class has a static InitializeDefaultProperties method that takes the parameter object by value. It does two jobs. If the object is null, it creates a new one. Then it fills null properties like Session with empty strings. Filling properties works on an existing instance, because the caller and the method share the same reference. Creating a new instance does not reach the caller, though. The method assigns the new object to its own copy of the parameter, and that copy is lost when it returns. So in this controller, when the model binder passes null, param is still null after the call, and the next access such as param.ReaderName in GetSerialNumber or ReadFromSmartCard throws.

The fix I am making is to pass the parameter by ref, so the replacement object goes back into the action's local param. This keeps the existing pattern and the method names, and it only changes call sites and signatures. The other option is to have each helper return the initialized object and reassign it at every call. That works too, but it changes the return type of every helper, and a call site that forgets the assignment would fail silently. With ref, the compiler forces every caller to update. Action parameters are ordinary locals, so passing them by ref is legal.

The signature change breaks every caller, so all of them have to change together. That covers the definitions in the parameter classes (MethodParam, SmartCardGetSerialNumberParam, SmartCardReadDataParam, WriteToSmartCardWithSerialNumberParam, SmartCardWriteToCardParam, SetStarCardReaderPortParam) and the calls in the Obvilin, NFC, JaldeZo, Star and other controllers. Two helpers in different classes both take SmartCardWriteToCardParam; that needs a look, since one of them likely should take its own class. Separately, the InputDataArray getters call UTF8.GetBytes on InputData, which throws when InputData is null. Making them return null in that case fits the same goal of tolerating empty requests. Anything that consumes InputDataArray probably needs checking to see whether it can handle null.

A test should call each action with a null param and assert that it does not throw and that the default values, such as an empty Session, are in effect. Another test should confirm that a non-null param with some fields set keeps those values after initialization.